When a measurement has several readings, the stored reference values end up coming from the last reading parsed, not from the reference reading. These are the excitation filter, read delay, number of reads and time between reads. They should come only from the reference reading, so later readings cannot overwrite them.

Right now, every MeasurementReading in the parse loop casts its first label to AbsorbanceRatioLabel. It then writes m_RefExcitationFilter, m_iRefReadDelay, m_iRefNumberOfReads and m_iRefTimeBetweenReads. As a result these "Ref" fields hold the settings of whichever reading was parsed last. That is only right when there is a single reading. I want them taken from the reference reading alone. The code already has a ReferenceReadingAction, so I will guard the assignments with a reference comparison against measurementReadingAction. I could instead assign only on the first iteration, but ReferenceReadingAction states the intent directly. It probably gets set to the first parsed reading, which matches the new comment. I still need to check where it is set, and that this happens before or at this point in the loop.

The cast and its unchecked use stay as they are, and every reading is still added to actions. If ReferenceReadingAction is never set to one of these readings, the fields stay at their defaults. I should check whether that case can happen. A test should parse two readings with different filters and timing, and assert that the Ref fields match the reference reading.